The branch that pulls the BIOS version text out of the SMBIOS type 0 string reads more awkwardly than it should. It uses temporary strings and a variable named charReplace for what is really a space position. Tidy it so the intent is obvious, and keep the returned version value exactly as it is today.

Right now, when sBIOSVersion contains "Ver." at an index greater than 0, the code takes the substring after those four characters, stores it in a temporary stmp, and trims it. Otherwise it finds the first space and takes the substring from that space onward, or the whole string if there is no space. It stores that in another stmp and trims it. The name charReplace implies something gets replaced, but nothing does; it is only the index of a space. I'll rename it indSpace to match indVer and assign the trimmed result straight to dataOut in both branches, with the conditional expression wrapped in parentheses before Trim.

Behaviour must not change. "Ver." at index 0 still falls into the else branch because of the strict comparison. A space at index 0 still counts because the check is >= 0. The substring starting at the space keeps the space, which Trim removes, same as before. A test should cover four inputs: a string with "Ver." mid-string, one with "Ver." at position 0, one with a leading space, and one with no space. Each should give the same output as before the cleanup.